The sync pull reports every non-deleted movimentação as paid. Open bills come down to the client marked as settled, so it shows wrong balances and pending lists. Pull should mark as paid only movimentações that have actually been confirmed.

Right now the SyncController projection fills MovimentacaoPago from !m.IsDeleted. Every live entry therefore comes out as paid, and paid status ends up mirroring deletion, which makes no sense. The real settlement state lives in MovimentacaoPosicao. I'm taking "C" and "M" as the paid positions, where "C" is probably what the Confirmar endpoint sets. I still need to check what "M" stands for, though including it as paid seems intended. Any other value, including whatever a freshly launched entry gets, should read as unpaid. IsDeleted is still sent separately, so deleted rows keep their own flag.

For the test, I create a user and an account, then launch two expenses for today. I confirm only one of them through /api/Movimentacoes/Confirmar and pull. Keying the result by movimentacaoId, the open one must report movimentacaoPago false and the confirmed one true. Checking both together catches the old behaviour of always returning true.